On 32-column paper with the larger bill font, item lines on receipts come out wrong. On some printer types (Web, parallel port, UPort) the subtotal is missing even though subtotal printing is enabled. In another layout the item name is left out. When prices are hidden, the split subtotal line still shows the real amount. Long item names, especially ones with wide characters, get cut off before their end. Every item line on the bill needs its full name and the correct subtotal. Hidden prices must stay hidden on every layout.

The item-line printing has several branches. Which one runs depends on paper type, the bill font (`PrnFont`) and how `sAfterPrice` fits on the line. In the branch where `sAfterPrice` goes on its own line, padded by the bytes left free (`_posOpt.nCharPerLine - nlLineByte`), the code prints `sDetail` and stops. On `PaperType.Paper32` with a font other than 0, that means no subtotal is printed, even when `IsPrintSubtotal` is on. I'll add the subtotal line there. It prints only for `PrintKind.Web`, `ParallelPort` and `UPort`, right-aligned to 16 in the same font. That matches how the other Paper32 branches place the subtotal alone on the following line. I'm gating it on the printer kinds rather than all printers because the other printer paths probably handle the line differently. I'd rather not change their output without checking them.

Further down, the Paper32 path builds `temp` from `sAfterPrice` but never prints `sName`. The item's name simply disappears from the receipt. I'll print `sName` first, in the bill font, when it is not empty. An empty name must not produce a blank line.

The two places that split the count/price line from the subtotal currently always format `ASubTotal` through `GetFormatValue`. That ignores `isHidePrice` and ignores a blank `sSubTotal`, so a receipt meant to hide prices still shows the amount on that line. I'll use the same choice in both places and in the new branch. If prices are hidden or `sSubTotal` is empty, `sSubTotal` itself is used. Otherwise the formatted `ASubTotal` is used. The result is still right-padded to 16. I'm choosing that expression over formatting `ASubTotal` unconditionally because it keeps all three places consistent. In the empty or hidden case, this prints a line of padding rather than skipping it. That is acceptable, because it keeps the layout of neighbouring lines stable.

The long-line wrapping for names works differently. On the narrower layout, the number of pieces is computed as the char length divided by 16 and rounded up. Each cut, though, is measured in bytes, with `line` starting at 31. The existing comment says a cut takes up to 30 bytes. With wide characters a cut holds fewer chars than 16, so the loop can run out of iterations before the text is used up, and the tail is dropped. The loop already stops early through its empty check. Over-counting is therefore harmless, but under-counting loses text. I'll divide by 14 instead, which the comment will describe as the fewest chars a cut can hold. For the wider layout (cuts starting at 41, threshold length 22), I'm applying the same reasoning and changing the divisor from 22 to 20. I'll update the comment so it no longer suggests the count matches the byte width.

I'm leaving the `>= 16` and `>= 22` thresholds that decide whether to wrap at all as they are. The fix is about how many iterations the loop gets, not about when wrapping starts. It's still worth checking whether 14 and 20 are truly lower bounds for the character mix these printers see. A name made only of wide characters is the case to confirm.

Tests should cover several cases. On Paper32 with a non-zero font, a Web, ParallelPort or UPort printer with `IsPrintSubtotal` on should get exactly one subtotal line, right-aligned to 16. With `isHidePrice` set, the formatted amount must never appear in any of the three subtotal paths. A non-empty `sName` should print once, and an empty one should add nothing. A long name made entirely of double-byte characters should come out in full on both paper widths, with no trailing empty lines.